The UI tests drive the tag editor's modal dialogs through a small answering helper, and it falls short in three ways. A file answer only presets the file name on the dialog object and then closes the window with OK, which is not how a user picks a file and may not carry the name through on Mono. Dialogs such as the rename dialog cannot be filled in at all. And when a dialog appears that no answer expects, the test hangs instead of failing. The tests should answer dialogs the way a user does, and they should fail promptly, naming the stray dialog.

Right now `DialogAnswers` holds a queue of tuples, each a `DialogResult` with an optional `FileDialog` and file name. On each tick of its 150 ms timer it looks for a visible modal form. When it finds one, it records the title plus the text of the form's top-level controls in `Seen`. If the tuple holds a file dialog, it sets that dialog's `FileName`. Then it sets the form's `DialogResult`. That gives me one fixed kind of answer, a result, with a file name bolted on for one case. The file case is fragile: it sets the name on the component rather than typing it into the window. On Mono I'd expect the dialog to read the name back from its own box when it closes, so the preset may never stick.

I'll turn each answer into an `Action(Of Form)` that receives the dialog. `ThenAnswer` becomes an action that sets `DialogResult`, and the constructor's results go through it. `ThenFile` keeps only the file name: it finds the file name combo box in the dialog, sets its text and clicks the Open or Save button. Finding those controls needs a recursive walk, because they sit inside panels. So I'll add a shared `AllControls` that returns every descendant. The general hook, `ThenDo`, lets a test cast the form to, say, `RenameDialog`, read what is prefilled, type a new name and press OK. I prefer this to adding another tuple slot for every new kind of dialog.

The control lookup needs care. A Mono file dialog probably has several combo boxes. I'll take the one whose runtime type is exactly `ComboBox` and whose style is `DropDown`, which should rule out subclassed directory combos and drop-down-list filters. The button text may carry an `&` mnemonic, so I'll strip it before comparing with "Open" or "Save". `Seen` will hold only the title now, since the top-level control texts were noise. I'll also keep each answered form in a `Dialogs` list so a test can inspect it afterwards.

The hang needs something that runs even when no `DialogAnswers` exists. I'll add a module, `UnansweredDialogs`, with its own 250 ms timer, started once from `ShowFolder`. A repeated `Watch` call must not create a second timer. The module notes when it first sees each visible modal form. After more than two seconds it removes the form from its dictionary, stores the title and sets `DialogResult.Cancel`. `Take` returns the stored titles and clears them, so each test sees only its own leftovers. Two seconds is well beyond the 150 ms answering tick, so an expected dialog is always taken first. Cancel seems the least harmful close for a dialog nobody meant to open.

Call sites that used the old `ThenFile(dialog, name)` form will need rewriting to `ThenFile(name)`, and I still need to look for them across the test project. Each fixture's TearDown should assert that `UnansweredDialogs.Take()` is empty, so a stray dialog shows up as a failure with its title instead of silently closing.

For coverage, I want the editor tests to assert that nothing was left unanswered. A rename-through-dialog test should use `ThenDo` to check the prefilled name and enter a new one, then assert on the files in the folder. Start-up tests that answer a couple of message boxes should assert the count in `Seen`. A file-dialog test should confirm that the typed name actually reaches the form's logic.